When an implication's head and guards hold without binding any variable, `EvaluateRules` asserts the rule's whole body as it stands. When they hold with bindings, it asserts only the body's first term. The result depends on whether a binding happened, which it should not. A ground match should assert the same first term, unsubstituted. The file should also compile against the numeric comparison helpers.

Today the loop in `EvaluateRules` checks `matched && !anySols` first and asserts `rule.Body` directly. A body that is a conjunction or other container therefore goes into the model whole. The `else if(matched)` branch descends through the first member of nested predicate containers and asserts that term once per solution. The no-solution case is common: a built-in unifying ground terms probably adds no solution when the substitution is empty (the shared `Unify` helper only adds non-empty subsets). So a fully ground match takes the odd path. Rather than repeat the descent in the first branch, I add one empty `SubstitutionSet` to `sols` and let the single `if(matched)` path handle it. Applying an empty set should leave the term unchanged, though I still need to confirm that. The doc comment needs to say this too.

The import also changes. `NumericComparisons` is probably a class, so a plain `using` directive cannot import it and `using static` is needed. Tests should use an implication with a ground head and a conjunctive body, and check that only the first term is asserted. A second test with a binding head should check that the result is unchanged.